The pvGetAgentPaymentTrnData table declares a "Select" string column that does not belong in its schema. Several other typed tables have the same stray column. Rows built from this table therefore carry an extra field. The table's column list should match what the data really holds so the typed tables describe their results accurately.

Right now the constructor of the pvGetAgentPaymentTrnData table passes a flat list of name/type pairs to the FendarenDataTable base. That list includes "Select" as a String, sitting between "PaymentRef" and "Tax". Every instance of the table is built with that column. The same entry shows up in _AgentPaymentTrn, spGetTotalAgentOutstandingPmtByCommClass, pGetFWDTrnValCode, BoAAAPositionTrn and others. It looks like a UI selection flag that crept into the data schema, not a real result column. The fix is simply to take that pair out of the constructor arguments and leave every other name, type and order as they are.

The main risk is code that still reads or writes row("Select") or a typed Select property on pvGetAgentPaymentTrnDataRow. That code would fail once the column is gone, so I still need to search the project for it and for any grid binding that expects the column. A test should build the table and check that its columns are exactly the remaining fourteen, in order, with unchanged types, and that "Select" is absent.